When a tourist digitizes a form and the queue refuses the fill message, the form is already saved with that tourist's details. Today, when the tourist digitizes it again, it is rejected as already claimed, so it never gets queued. The retry by the same tourist should queue the form.

The app saves the tourist's names onto the form before it sends the fill message. After that, any form that has both Tourist_FirstName and Tourist_LastName set is treated as claimed and stops there. The comment on the enqueue failure even says that a retry stops at this check. So if enqueueing fails, the form is left half-done: it is stored with the tourist's data, but nothing is queued, and the tourist cannot recover it. I'll narrow the claimed check so it only applies when form.Tourist_Id differs from Settings.TouristProfile.Id. That lets the same tourist's retry through while still blocking a different tourist. I'd rather not roll back the saved details on failure, because that adds a second write that can also fail.

The failure-path comment has to change to match the new behaviour. The test issues a form and makes the store's Queue.json unwritable by putting a directory in its place. It then digitizes the form, restores the queue, and digitizes it again. It should assert that the queue has a message dated after the retry that contains the form.